Authenticated requests can run concurrently, and each one runs the step that adds headers to the shared HttpClient. Parallel calls can race and add a header such as VF-API-KEY twice, or damage the header collection. Only one call at a time should touch the headers.

AddHeadersOnce runs on every authenticated call. For each header, it checks that the source value (for example DesktopAuthToken) is non-empty and that DefaultRequestHeaders does not yet contain the header, and only then adds it. That check and the add are two separate steps on a collection that is not thread-safe. Two threads can both see that VF-API-KEY is missing and both add it, and because Add appends a second value, the header ends up with two values.

I want the whole method to run on one thread at a time. Marking it MethodImplOptions.Synchronized does this with one attribute. For a static method, it locks on the type. A private lock object would be the more conventional choice, but the attribute keeps the change small. Any other code that writes to DefaultRequestHeaders outside this method still needs a look. A test should fire many parallel calls and check that each header holds exactly one value.